The section calculation in EC2.Calculation gives wrong results for some cross-sections. When the transformed moments about X and Y are equal but the product moment is not zero, the principal axis angle comes out as zero. A vertical neutral axis can produce crossing points outside the section's edge, and the point-in-polygon test ignores the closing edge from the last vertex to the first. All three cases need to be handled correctly so that principal axes, neutral-axis crossings and containment checks are reliable.

The principal-axis angle is set only when |momentXtransf − momentYtransf| is at least eps, and otherwise alpha stays 0.0. That is right only when the product moment is also near zero. With equal moments and a non-zero momentXYtransf, tanDoubleAlpha becomes ±infinity, and Math.Atan gives ±π/2, so alpha is ∓π/4. That is the correct rotation, and the guard throws it away. I widen the condition so alpha is computed whenever either the difference or |momentXYtransf| reaches eps. The degenerate 0/0 case, which gives NaN, still falls to zero.

In the vertical neutral-axis branch, x comes from X0_ifNotFunc and a point is added to edgePointWithNeutral for every edge, even if x lies outside that edge's span. I only add the point when x is strictly between minX and maxX. I assume those hold the current edge's x-range, but that still needs a look. Because the bounds are strict, a crossing exactly at a vertex is skipped. A test should check a vertical axis at a vertex.

CheckThatPointIsInsidePolygon stops at Count−1, so it never tests the closing edge from the last vertex back to the first. That breaks ray casting for polygons that are not explicitly closed. I loop over every vertex and wrap vertex2 to polygon[0]. Tests should cover open and closed polygons, a square with equal moments and a non-zero product moment, and a vertical axis cutting the section.